The method that raises this item's state-changed notifications stores its delegate copies in locals called TheEvent2 and TheEvent3. From those names you cannot tell which interface's event each one carries. They should be renamed so the purpose is clear, with behaviour left exactly as it is.

This method raises three notifications one after another. First TheEvent, then the IScoreboardDataOutputItem_StateChangedEvent handler copied into TheEvent2, then the IScoreboardStateSaveItem_StateChangedEvent handler copied into TheEvent3. Each copy is null-checked and then invoked with this. The numbered suffixes say nothing about which interface the copy belongs to. That makes the two blocks easy to confuse when reading or when adding another event. I'll rename them TheDataOutputEvent and TheStateSaveEvent, matching the interface each event comes from.

This is a rename of locals only. The copy-then-check pattern stays, so a handler that unsubscribes between the check and the call still cannot cause a null invocation. The firing order and the argument stay the same too. I could also rename TheEvent, but that goes beyond the confusing part, so I'll leave it. The names are local to the method, so nothing else needs to change. A test would only need to confirm that both interface events still fire once, in the same order, with this as the argument.